In the company form, the code that maps the "adota lei" checkbox to and from the company's AdotaLei value wraps the EnumSimNao values in casts to the type they already have. This adds clutter. The mapping should read plainly while behaving exactly as it does now.

When the form saves, it sets empresa.AdotaLei to EnumSimNao.Sim if ckbAdotaLei is checked and to EnumSimNao.Nao if not. When it loads, it checks the box if empresa.AdotaLei equals EnumSimNao.Sim. In both places every enum member is cast to (EnumSimNao), and each member already has that type, so the casts do nothing. They probably come from an earlier habit or a refactor. Either way they make a simple two-way mapping look like a type conversion is happening.

I will remove only the casts and leave the conditions, the comparison and the ternaries as they are. The load side still uses the redundant "? true : false", and it could collapse to the bare comparison. I'm keeping this change to the casts, so that stays for now. Behaviour doesn't change and nothing else needs to move. A round-trip test is enough: a checked box saves as Sim and an unchecked box saves as Nao, and loading Sim checks the box while Nao leaves it unchecked.